Tuple results across the PDF code are read through positional `Item1`/`Item2`/`Item4` accessors. This hides whether a value is an x or a y coordinate, a code or a byte count. Readers should see field names instead, so the code is easier to follow and harder to misuse.

In PageAnalyzer, the image-bounding code maps the unit square's four corners through `ctm.Transform` and then takes min and max of `c.Item1` and `c.Item2`. The math itself is fine. The trouble is that `Item1` says nothing about being the x coordinate. TextExtractor uses the same pattern. I'll switch these reads to `c.x` and `c.y`. That means `Transform` has to return a tuple with elements named `x` and `y`, so I need to check its declaration and update it if it doesn't already use those names.

I'm keeping the tuples and naming their elements rather than adding a point struct. Named elements are only compile-time metadata, so the data layout stays the same and existing deconstructions like `var (dx, dy)` keep working. The same approach applies elsewhere. In PdfFont, `_reverse` gets named elements `Code` and `NumBytes`, matching `_observed`. Combo options use `Export`, the parsed indirect object uses `Body`, and JPX chunks use `Passes`. Each of these reads only compiles if the tuple's declaration carries that name, so I'll check each declaration. Behaviour shouldn't change, so the existing tests for image boxes, glyph boxes and encoding should still pass as they are.